The database information page in the web console has two things that go nowhere today. Its "Shrink database log" option does not save when an administrator changes it. Its "Database Table Size" block asks the server for the list of table sizes and gets nothing back. An administrator should be able to turn log shrinking on and off and see the choice remembered. A user without database-server configuration rights must not be able to change it. The size block should list each table with its row count and space figures.

The page posts to the options endpoint with action=shrinkLog and shrink=true or false, and it ignores the answer. The setting lives as a "[ShrinkLog]" marker inside the options text of the first tbl_Sites row, and the Default page reads that for its checkbox. So the handler strips any marker that is already there and appends it again only when shrink is "true". That keeps the value from piling up duplicates. When no site row exists yet, the handler has to insert one instead of updating nothing. The update compares COALESCE(options, '') against the old value, so a NULL options column still matches. Before anything changes, the user must pass the ConfigDatabaseServer role check, which redirects anyone without that right. For the sizes, I derive from the Default page class so I can reuse the Tstables it already computes, not query a second time. I render those rows as an HTML-encoded table, and I render nothing when there are no sizes, probably the case for a compact database.

The test should pin the full round trip. It turns the option on, sees the checkbox checked, and sees tbl_Sites listed with one row. It then has an unprivileged user post "false", expects a 302 (Found), and checks the option is unchanged. It finishes with an admin clearing the option. Because the test creates a site row, it deletes from tbl_Sites in a finally block.